The entry point detector reports calls like `app.Map("/admin", branch => ...)` from Microsoft.AspNetCore.Builder as HTTP endpoints. That method branches the middleware pipeline and does not register a route, so these results are false positives. Only real routing calls should count as endpoints.

Right now the route check accepts a call when the containing type's full name contains "EndpointRouteBuilder" or just "Microsoft.AspNetCore". The second test is far too broad. Microsoft.AspNetCore.Builder.MapExtensions.Map matches it, so a pipeline branch is read as a minimal-API endpoint with "/admin" as its pattern. I'm narrowing the namespace test to "Microsoft.AspNetCore.Routing" and keeping the "EndpointRouteBuilder" check. Real endpoint mapping extensions probably live under that routing namespace or in EndpointRouteBuilder-named types. I'm not keeping the broad check and blocklisting MapExtensions by name, because that would still let other Builder helpers through. The risk is that some real routing extension sits outside both patterns, so the lookup still needs a check against the method names it handles.

For the test, I'm adding a call to Microsoft.AspNetCore.Builder.MapExtensions.Map, with a stub of that type, next to the existing MapGet("/health"). The detector should still report "/health" as an endpoint and report nothing for "/admin".